Nearly every record type in the tachograph parsing code reads its fields through one shared static helper class. The class's name is a single unclear character, so calls like 덷.뎜.덷(stream, out Value) say nothing about what is happening. Anyone reading or reviewing a record's Read method has to jump to the helper to learn that it pulls bytes off the stream. The helper class should have a descriptive name that is used consistently across every file. Parsing results must stay exactly the same, byte for byte.

Today the Read methods in this file all delegate to the helper class 뎜, which lives in namespace 덷. These methods cover serial numbers, approval numbers, keys, and several two-byte values. Because this file sits in namespace 돎, each call is written as 덷.뎜.덷. The helper's overloads do several jobs. One pattern reads a fixed number of bytes into an out array, with lengths of 16, 15, 8 and 4 in this file. Another reads a single value through an out parameter. A third turns a byte array back into a string. The two-byte readers pull a high and a low byte one at a time and combine them as high * 256 + low, so the result does not depend on the machine's byte order. Elsewhere the same class also has a write overload, a string conversion that takes a code page or -1, and a formatting call used in a ToString.

The problem is readability, not behaviour. The class name tells a reader nothing, and every overload is also called 덷. Call sites therefore give no hint that they consume stream bytes, and that is the one fact that matters when checking record layouts against the specification.

I will rename the class itself to RecordStreamHelper and update every reference. I considered two lighter options. A using alias would fix each file separately and leave the real name opaque in every file that skips it. A new wrapper class forwarding to 뎜 would leave two names for one thing and add an indirection. A plain rename is mechanical and cannot change what is read. I am deliberately leaving the overloaded method name 덷 alone for now. Splitting the overloads into distinct names would mean choosing between them at every call site, which is a riskier change that belongs in a separate step.

The call sites come in several forms, and each has to be updated. In this file and in other 돎 files the class is qualified as 덷.뎜. Inside namespace 덷 it is used unqualified as 뎜. In the TachoData and 돛 code it is written as global::덷.뎜, including inside interpolated strings in ToString and in expression-bodied overrides. I need to make sure RecordStreamHelper does not collide with any existing type in 덷, 돎, 돛 or TachoData, or the qualified lookups could bind to the wrong thing. The change also spans further files, so every reference across the project has to move together or the build breaks. Whether anything looks the class up by name, through reflection or configuration, still needs a look. If something does, it has to change as well.

Behaviour should stay exactly as it is. That covers the comment-documented quirks, such as MonthYear's nibbles being read as decimal digits with no check for nibbles above 9. It also covers byte values outside the name table surviving into Value, and the -1 length meaning "convert the whole buffer". None of these should be touched as part of this rename.

For tests, the main guarantee is a clean build plus unchanged parse output. I would run a known record blob through these Read methods and compare the results with the current output. That run should pin down a few things. The 16-, 15-, 8- and 4-byte fields should consume exactly that many bytes. The two-byte values should come out as high * 256 + low. The stream position after each record should be unchanged. A Read followed by a Write of a single-byte value should still round-trip.